On the cat tab, if I change a cat's group type (action/skill combo) and then change its sense type before confirming, the group type edit is thrown away. Both pending edits should survive, so that confirming and saving writes the new sense type and the new group type together.

Right now the sense-type change handler, once modifying is enabled and the cat exists, checks only whether catData[selectedIndex].sense_type differs from the combo box's selection. If it does, it rebuilds tmpCatData from copyCatData(selectedIndex), which is the stored cat, and sets the new sense type on it. Picking a group type in cmbBoxActOrSklType probably fills tmpCatData already. If so, a sense-type change after that replaces the pending copy with a fresh one from the saved data, and the group edit is lost. I only want the rebuild when nothing is pending, so I'll guard it with !tmpCatData.exist. When a pending copy exists, the code has to build on that copy. Changing the order of the two edits or merging the handlers would be a bigger change than the fix needs.

Edge case: when a pending copy exists, the rest of the sense-type handling must still apply the new sense type and rebuild actions and skills on that copy. I still need to check that part. A test should set the group type to 3, then the sense type to 2, and check that the group combo still shows 3. Then it should confirm, save, and check the written bytes for sense type, group type and the rebuilt action/skill value.